The Remove Ads popup's Buy button does nothing: tapping it never asks the store for the purchase, so ads can never be removed, and a failed purchase gives the player no feedback. Buy should request the purchase. Success should remove ads for good and close the popup. Failure should leave ads in place, keep the popup open and show the reason.

Right now `RemoveAdsPopupView.BuyPressed` has an empty body. In the test scene, the menu's RemoveAds entry is a bare UI object with no Button, and no Remove Ads popup is built. So neither the code nor the tests can reach the flow. I'll have `BuyPressed` hook `IapStore.instance.OnPurchase` and `OnPurchaseFailed`, then call `Purchase` with a "remove_ads" product id kept in one constant. Each handler is removed before it is added, so repeated taps don't stack duplicate handlers. The success handler ignores other product ids. For this product it calls `RemoveAds.instance.Purchase()` and `Save()`, then sets `closingOnPurchased` so the popup closes on its next Update. The failure handler writes the failure into `priceText` rather than opening a new dialog.

The scene builder needs a real Button on RemoveAds and a Remove Ads popup with Price, Buy and Close. The menu button must get a persistent listener to `PopupManager.OpenPopup`. The test drives the real path: load Loader, accept terms, open the popup from the menu, tap Buy. With the store not initialized, it should check three things: Price reads "NOT_INITIALIZED", the popup's alpha stays 1, and `RemoveAds.instance.purchased` stays false.